The random item generator test does not check that "Present" stays out of the random draws. It only confirms each item fits the requested building category. Drawing a Present by chance should never happen, so the test must fail if it does.

The test loads the "ThrowingLookup" item lookup and builds a RandomItemGenerator from it. For each category it calls generator.Next 50 times and asserts that every returned item either has no categories or has that category. After the loop it calls SetNext("Present"), probably to check that a set item comes out first. Nothing in the random phase checks that "Present" never comes up on its own. A regression that lets Present into the random pool would pass as long as Present has no categories or has a matching one.

I'll keep the item from generator.Next in a local variable so I can check it twice: once for the category condition through lookup.GetEntry, and once with Assert.NotEqual("Present", item). I'll also rename the test so its name states the new guarantee. The SetNext("Present") part after the loop stays as it is, since that is the one legitimate way for a Present to appear. No production code changes. The test pins down that random draws exclude Present for every category over 50 draws each.